Room sync from the cloud fails to find existing local rooms. It matches cloud records to local ones by primary key, but the cloud sends no local key. Existing rooms should be found by room number, as the version comparison already does.

Today both loops over remoteList find the local room with `local.pk == remote.pk`. The existing comment admits this differs from the version comparison, which works on the room number. The cloud payload carries no local primary key. So the lookup probably never matches, or matches the wrong row, and `roomInfo == null` sends a known room down the not-found branch. In the second loop, rooms that should be handled are skipped. The related sync code for areas, packages, staff and goods is moving to number-based matching in the same way (`v_no` against `no`/`modelNo`/`itemNo`). Keying on `v_no == remote.no` keeps both loops consistent with the version check.

One edge case: duplicate `v_no` values locally. FirstOrDefault then picks the first one, so I note that rather than hide it. I also still need to check that the remote room model exposes `no` and no longer relies on `pk`. A test should seed a local room with some pk and number N, then push a remote room with number N and no matching pk. It should assert the existing row is found, not treated as new.